Three things misbehave in the single-player game. The camera starts following as soon as the player moves even slightly to the right, instead of waiting until the player passes the margin the way it does to the left. A rotating weapon keeps spinning while the game is paused. Circles at middle HP levels can get colour channels outside the valid range, so they look wrong. Each of these should behave correctly, and the single-game tests should catch the problems if they come back.

In CameraFollow the margin test is lopsided. When distance is positive it checks distance > xMargin. When it is negative it checks distance < xMargin, and a negative distance is always below a positive margin. So a player to the right of the camera, however close, starts the follow. The y axis has the same fault with yMargin. The negative branch should compare against -xMargin and -yMargin so the dead zone is the same on both sides. In Rotation.Update the condition is rotationEnable || Time.timeScale == 1. That lets a disabled motor spin at normal speed, and it also lets an enabled motor spin while paused. The step is per frame rather than scaled by deltaTime, so a time scale of 0 does not stop it. The condition should require both. I am keeping the per-frame step as it is and only fixing the gating.

In Circle.GetColorByHPSixColorRange the range is split into four bands, but missingValue is (max - min) * 6. Each band therefore moves a channel further than the 155 it has between 100 and 255, and the value overshoots. Changing the multiplier to 4 matches the band count. I will also update the doc comment.

For the tests, a small drag right after StartSingleGame, followed by a short wait, should leave the camera's x at 0 to two decimals. For pause, I will drop the RotateBulletX2 bonus and give it a moment to attach. I will record rotateWeapon.motor's localRotation while paused and assert it is exactly the same three seconds later. For colour, I will add a circle at HP index 23 and include its channels in the 0 to 1 range check alongside the weak and strong circles.